After saving a package override or a package discount on a customer account, the item I just edited stays selected. A later save then edits that same object again instead of creating a new entry, which makes adding several entries in a row confusing. Once a save succeeds, nothing should be selected.

Today AddUpdatePackageOverride edits SelectedPackageOverride when one is set and otherwise builds a new override with SortIndex -1, then sends it through Client.RequestAddUpdatePackageOverride. AddUpdatePackageRedirect does the same for a discount, either adding it or replacing DisplayAccountDiscounts[Index]. Neither method clears the selection after a successful save. So the next call still sees the old selected object and goes down the edit path, not the create path. The fix is to set SelectedPackageOverride and SelectedPackageRedirect to null right before status becomes true, inside the success branch. The early false returns, when a description or OldName matches nothing, must still leave everything untouched, the selection included.

I am clearing the selection inside these methods rather than in the view, because the methods decide whether the save worked and the binding should follow from that. The doc comments need a sentence saying no item is selected after a save. Setting these properties probably raises change notification, so bound pickers should reset, but that still needs a check. A test should save with an item selected and confirm the selection is null afterwards. It should also confirm that a failed lookup returns false and keeps the selection.